Setting the Krakensbane offset breaks after a second flight is loaded. The offset code keeps using the Krakensbane from the first flight, even after that instance has been destroyed. Each newly loaded flight should have the offset applied to its own Krakensbane and shift its vessels as expected.

The offset routine in SyveTo.Core looks up the Krakensbane with FindObjectOfType once and caches it. It only refills the cache when the field is a true null, using the ?? operator. When a flight is torn down, Unity destroys that object, but the C# reference stays non-null. So ?? never re-queries, and setOffset runs on a dead instance from the previous scene. The operator skips Unity's overloaded equality, which is why it goes wrong here. I'll switch to the implicit bool test on the cached object, which treats a destroyed object as missing, and look it up again in that case. I'm keeping the cache rather than looking the object up on every call, and I'll reword the comment to match.

In the existing packing test, I'll load a second flight containing just Rover. Then I'll call KrakensbaneUtils.setOffset with (10,0,0) and assert that Rover's x position is 10. That pins down that the new scene's Krakensbane is the one being used.